Relative row or column offsets that reach zero or go negative resolve to the wrong cell. A negative offset lands past the sheet limit instead of wrapping around, so -2 in a row becomes 65538. Zero and negative values should wrap around from the limit, giving 65534 for -2, so references stay in range.

Right now, when num3 or num4 (the rows) come out at or below zero, the code computes 65536 - num3. For the columns num5 and num6 it computes 256 - num5. Subtracting a negative value adds its magnitude, so -2 becomes 65538, above the row limit. The comment admits that these values are not wrapped into range. The fix is to add the value to the limit instead: 65536 + num3 and 256 + num5. Then -2 maps to 65534 and 0 still maps to 65536, the last row. I keep the existing <= 0 checks and the else branches for columns rather than switching to a general modulo. The current structure only handles a single step below zero. I also rewrite the comment so it describes the wrap.

The same subtract-from-limit pattern exists in another file that handles a single row and col, so it needs the same change. Tests should check that offsets of 0, -1 and -2 on both rows and columns give 65536, 65535, 65534 and 256, 255, 254. How the existing column else branch behaves when a value goes above 256 still needs a look.